In the settings window, the Export and Import settings buttons fail to show a working file dialog. The dialog runs on a background thread, and WPF/COM file dialogs need a single-threaded apartment, so the dialog does not work and the feature is unusable. Separately, while editing a calculator text color, the preview boxes repaint with the system colors instead of the calculator text colors the user is editing. Both the file dialogs and the color preview should work as the user expects.

Both the export and import click handlers set _noClose and then start a bare new Thread whose body creates a SaveFileDialog or OpenFileDialog and calls ShowDialog there. A thread created this way defaults to MTA. The common file dialogs are COM-based and need STA, so ShowDialog probably throws or misbehaves. The finally block that resets _noClose still runs, but the user never gets to pick a file. I keep the separate thread, because the comments say the dialog is meant to run off the UI thread while _noClose guards Settings_Closing. Moving ShowDialog onto the UI thread would change that design. So I keep a reference to each thread, call SetApartmentState(ApartmentState.STA) before Start, and update the export comment to say the thread is STA. SetApartmentState has to come before Start or it throws. The ApartmentState type needs System.Threading, which is probably already imported since Thread is used, but I'll check.

In the color-edit handler, the three preview boxes _calcTypeBox, _calcTextBox and _calcResultBox are given _settings.SystemColors. That is the wrong palette for calculator text, so edits don't show in the preview. They should get _settings.CalcTextColors. _calcBorder.Background stays on SystemColors[0], since the border uses the system palette.

A test should check that export and import open the dialog without an exception and that _noClose is cleared afterwards. It should also check that changing a calc text color updates the preview boxes with CalcTextColors.